The "callback is not registered" guard in the callback wrappers spells the registered flag differently from place to place. This file tests it against a bare literal `1`. Elsewhere the same test uses `1u`, a `FlagRegistered` field, or a byte-cast nested enum member. Readers can't easily tell that these checks mean the same thing, and any change to the flag's meaning would have to be hunted down in each form. I want every one of these guards to name the registered flag the same way, with unchanged behaviour: removing the last subscriber still throws when the flag is clear.

In this file, each callback wrapper's removal path subtracts the action from `_callbackAction`. When `CallbackCount` reaches zero, it checks `(_callbackBase.m_nCallbackFlags & 1) != 1` and throws "callback is not registered" if the flag is clear. Only when the flag is set does it go on to the native unregister. The same check appears seven times. The other wrapper files do the same job but write it as `& 1`, `& 1u`, `CCallbackBase.FlagRegistered`, or `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. The lack of one name is the whole problem. Nothing is behaviourally wrong today, but the magic number hides intent, and the nearby comment's wording ("Bit 1") is easy to misread against the mask value 1.

I'll compare against a single `CCallbackBase.k_ECallbackFlagsRegistered` constant everywhere, rather than adopting one of the existing spellings. `FlagRegistered` doesn't match the Steam-style naming used in the enum form. The nested-enum form needs a `(byte)` cast on both sides, which is noisy and ties the call sites to an enum's underlying type. A plain constant on `CCallbackBase` keeps each condition readable and the same in every file.

The key edge case is type compatibility. The constant must combine with `m_nCallbackFlags` through `&` and `!=` without casts at every site. That includes the sites that currently use `1u` and the ones that currently cast to byte. So I need to check the field's declared type and give the constant a matching type and the value 1. Otherwise the check's meaning shifts or stops compiling. The constant has to be added to `CCallbackBase`, probably in the file that defines that struct. The `FlagRegistered` member and the nested `ECallbackFlags` enum may become unused after this. Whether anything else still references them needs a look before removing them. The comments describing the check can stay, though the "Bit 1" phrasing is probably worth a second look.

A test should cover both branches of the guard. With the registered flag set on the callback base, removing the last handler should reach the native unregister without throwing. With the flag clear, removing the last handler should throw an exception whose message is "callback is not registered". Removing a handler while others remain should not touch the flag check at all, since the guard only runs once `CallbackCount` is zero.